Many device model classes declare public data-object fields such as STD_LockingState_1, SU_Temperature_1, STD_SWOptionActiveOverview_1 and the C4WHBTR slot type selectors. The class does not own these parameters. They are never assigned in the class. They exist only so that DependencyAttribute strings can name them. The same placeholders are repeated across many classes, which clutters the model and suggests these values live on each class when they do not. These placeholders should go, so each class declares only its own parameters. Every dependency that names one of them must keep working exactly as it does now.

In this container, the calibration time class declares a set of public fields: the zero point, the calibration time string and selected entry, the day limit and day value, the history counter, the confirmation enum, the selected factor entry and STD_LockingState_1. Their doc comments describe them as inputs or refresh targets of other parameters' dependencies. Nothing in the class assigns them. Other classes in the same namespace repeat the same pattern with the locking state, the unit selectors and the slot types. Several comments there say the dependency string must match a field declared in the class. Those placeholders are the source of the clutter.

I am removing only the placeholder declarations and keeping fields like Dev_CalHiLimitHours_1 and Dev_CalLoLimitHours_1 here. In the other classes I keep FLOW_MinMeasVarValue_1, C4W_PressureMode_1 and C4WHBTR_ExternVerificationFlags_3. Those are probably still needed as declared fields, although I should confirm why each one stays. I am not renaming anything or changing any dependency strings. The strings are what carry the link, and keeping them identical keeps the dependency graph as it is. The riskiest assumption is how those strings are resolved. If resolution reflects over the declaring class's fields, then removing a field silently breaks that dependency, and the compiler will not catch it. Before relying on this, I need to check that the resolver looks names up across the device model and not per class.

The doc comments that described the removed fields stay in place. XML summaries on their own will drift onto whatever member follows them, and some comments elsewhere now wrongly claim a field must exist in the class. These need a look so that each remaining member carries only its own summary. A test should load each affected device model and assert that every DependencyAttribute name, for example "STD_LockingState_1", "SU_Density_1" and "C4WHBTR_InputOutputSlot2Type_1", still resolves to a live parameter. It should also check that a write to the locking state still triggers refreshes of its dependents.